Today the HMF watchdog only logs the state of the instance pool. A hung, unresponsive or BTRV-broken Handel instance stays in the pool and keeps a user's slot. The watchdog should close such instances and start fresh ones for the same user, so the service recovers without a manual restart.

Right now the instance wrapper exposes only a settable IsBusy flag. It gives no way to tell how long the current action has run, whether the last action failed with a BTRV error, or whether a free instance still answers. To judge a busy instance I need the start time of its action, so I replace the flag with a nullable ActionStarted and derive IsBusy from it. A free instance gets judged on two things: the BtrvError flag, which the pool sets when it catches a BTRV ModelStateIsInvalidException, and a Ping. Ping reads Factory.zalogowany on a task and waits with a timeout, so a COM call that hangs cannot block the watchdog. An AggregateException counts as no answer.

The pool uses the start time it captured when it removes an instance. A hung action that ends late must not put its instance back or release the semaphore twice. The test should cover exactly this: after the hung action ends, the seeds stay 2 and 3.